When a model fails partway through a run, the run ends badly. The exception is re-thrown on the run's own thread, which can take down the whole application. The caller is then told the run finished with no error message. Separately, the progress bar's range is a fixed 80, so it rarely ends full. A failed run should end quietly as not completed and report a message naming the run. The progress range should match the work actually done.

Right now the run starts with a hardcoded 80 passed to ModelTaskThreadStarted. The catch block calls ProcessException with the re-throw flag set to True. Because this code runs on the model run's own thread, a re-thrown exception there is unhandled and would end the process. The Finally block then calls ModelTaskThreadFinished(ErrorText), but ErrorText is still Nothing on the error path, so the UI can't tell failure from success. I'll set ErrorText to "An error occurred while running the models: " plus m_iRunID before logging, and pass False so ProcessException only logs. I'm keeping the existing Finally as the single place that reports the outcome, rather than adding a second callback in the catch.

For progress, the total should be one task per entry in m_lIncludedData plus one for each row in m_dtIndicators whose IndicatorID is in m_lIncludedPMs. That way the bar fills exactly. I still need to confirm that each load and each indicator really reports one step. A test should run a scenario whose model build fails and check three things. The last message is the error text with the run ID. IsCompleted ends False. With one flow load and one PM, the max task count is 2.